Every setting the application reads goes through PathResolver, but callers reach it under two different names. One is a meaningless two-letter name, `em`, used by the main window, the report screen and the backup routine. The other, `ReadSetting`, is used by the point-of-sale screen. The two names make code harder to read and search, and the file header comment repeats the cryptic name. I want one descriptive name for reading a setting, used by every caller and by the comments. What each call reads and how the value is converted must not change.

Right now OnFormLoad in MainForm copies a long run of configuration values into static DataAccess2 fields. Each value comes from PathResolver.em, called with a key from StringTable.dpl. Seven of these calls feed Convert.ToBoolean, Convert.ToInt32 or Convert.ToDouble. IsPrintEnabled and PageSize are read inside try blocks. ShowHeader, DefaultRate, NewLinesOnTop, ShowTotals, ShowDetails and the string fields are read without one. The same accessor is used by the backup routine in MainForm, which builds a file name from it, and by ReportControl, which uses it to choose between two report files. PointOfSaleControl reaches PathResolver through ReadSetting, with plain string keys such as "isencoderegister" and "isvisiblealldoctor".

The problem is only about names. `em` says nothing about what the method does, so anyone reading OnFormLoad has to open PathResolver to learn that it returns a setting. Having ReadSetting in one screen and em in the others also suggests two different mechanisms where there is probably one. I still need to check that in PathResolver before I merge the callers. The header comment of MainForm names PathResolver.em, and a comment in ReportControl does too, so the confusing name spreads into the documentation as well.

One option is to keep em and ReadSetting as thin forwarders to a new method, or to mark them obsolete. I'd rather not, because that leaves three names where one is enough, and the old ones would keep turning up in new code. Another option is to standardise on ReadSetting, since it already exists. Choosing one name for the whole PathResolver reading path and moving every caller to it makes the job easy to check: once it is done, a search for either old name should find nothing. I'm choosing GetSetting because it reads naturally where the result is passed straight into Convert calls.

This has to be a pure rename. Every call keeps its argument: the same StringTable.dpl key, or the same literal string in PointOfSaleControl. Every call also keeps its surrounding conversion and its try or no-try structure. I'm not touching the order of the assignments in OnFormLoad either, since later code may depend on those fields being set in sequence. The comments next to the calls describe what happens when a value fails to parse, and they remain accurate, because none of that behaviour changes.

The rename has to reach every caller at once, or the build breaks. That means the PathResolver definition itself, the other call sites in MainForm including the backup path, ReportControl and its comment, all the ReadSetting calls in PointOfSaleControl including the ones near the receipt code, and the MainForm header comment. There are probably more callers in files I haven't opened yet, so I'll search the whole project for both old names rather than trust the ones I know about. If anything reaches the method by reflection or by its string name, that needs a look too.

For tests, the main guarantee is that behaviour is identical. A test should give PathResolver a known set of settings and check that the renamed method returns the same string for a key as the old accessor did. It should also cover a boolean-valued key read the way OnFormLoad reads it, so the assigned DataAccess2 values match. A simple search-based check that neither old name remains in the source would stop them from creeping back.